After a save, the loaded document is replaced by the reloaded copy, but the viewer keeps working against what it extracted before. Annotation ids and later edits should carry across saves. For example, a field edit made before saving should still appear in a later flattened output, and an annotation deleted after a flattened save should be gone from the next save.

On save, the writer calls docProxy.LoadBinary with the saved buffer. But contentHandler.ExtractedShapes and ExtractedAnnotations still hold objects from the document that was there before. Anything done after the save, such as deleting an annotation or writing again, probably acts on references that no longer belong to the loaded document. I will re-extract shapes and annotations right after the reload and map each reloaded annotation id onto the old id at the same position with annotationIDProvider.MapID. I keep the old ids rather than issuing new ones because the client already holds those uids. Matching by position assumes extraction order is stable across a round trip. Zip also silently stops at the shorter list, so a mismatch in counts would deserve a closer look.

In this hub test, the form test currently saves the untouched document, so the flattened content only shows the original "(hello) Tj". I will first send UpdateDocument with "edited" for the text field and wait for ReceiveUpdated, then save. The flattened content that follows should show "(edited) Tj", which pins down that an edit survives the save and reload. The other checks stay as they are: eight fields from saveas, no AcroForm, and empty /Annots after flattening. A separate annotation test covers deleting after a flattened save.